Our HTTP calls still turn on SSL 3.0, TLS 1.0 and TLS 1.1 alongside TLS 1.2. The secure IPC post and the other proxy requests should negotiate only TLS 1.2. Every request path should agree on that, so the result never depends on which call ran last.

Right now the request path that builds an HttpWebRequest from the URL sets ServicePointManager.SecurityProtocol to Ssl3 | Tls | Tls11 | Tls12 just before it attaches the certificate callback. The other proxy file sets the same combination before each MyWebClient call. SecurityProtocol is a process-wide static, so whichever assignment runs last decides what every later connection offers. If I narrowed only some of these sites, the outcome would depend on call order. So every assignment has to become plain SecurityProtocolType.Tls12 together. I'm choosing the explicit single value over SystemDefault, or over keeping the OR and dropping only Ssl3, because the requirement is exactly TLS 1.2. A test can then compare for equality rather than check flags. The certificate callback and its loopback rule stay as they are.

The assignment comes after WebRequest.Create. It probably still takes effect, because the protocol is read when the connection opens, but I'll confirm that. The test server must also accept TLS 1.2. The test should call SecureIpcProxy.SecureIpcPost, probably the method in this file, against the test server. It should then assert that ServicePointManager.SecurityProtocol equals SecurityProtocolType.Tls12 exactly.